The CategoryType enum is moving away from shouty, singular member names such as AVATAR, WEARABLE, WORLD and BUILDING_ITEM to PascalCase plural names. After the enum is updated, the upload code in the SDK that dispatches on DataController.UploadBundleType still refers to the old members and no longer compiles. I want every switch in this file to use the renamed members so the SDK builds again. Each category must still resolve to the same DTO type, and worlds must still carry their size and blockchain type. Nothing about upload behaviour should change.

This file has five near-identical switch statements on DataController.UploadBundleType. Each one picks a DTO through DataController.GetUploadBundleDTO: AvatarDTO for avatars, WearableDTO for wearables, BuildingItemDTO for building items, and WorldDTO for worlds. The world branch also writes WorldSizeMB into WorldSize and WorldBlockchainType into BlockchainType before assigning dataDTO. The first switch carries comments explaining that worlds are the only category with extra fields. The others repeat the same logic without comments.

The cause is simple. CategoryType is being renamed to Avatars, Wearables, Worlds and BuildingItems, and every case label here still names AVATAR, WEARABLE, WORLD or BUILDING_ITEM. Those identifiers stop existing, so the file fails to build until each label is updated. This is a mechanical rename, and the mapping is one-to-one in the order the cases appear.

I am deliberately not refactoring the five copies into one helper, even though the repetition invites it. Folding them together would mix a behavioural refactor into a rename. It would also make it harder to check that every branch kept its exact body. So I keep the bodies, including the world field assignments and the comments, untouched, and change only the case labels. If the duplication should go, that belongs in a separate change.

There is an edge case around values the switches do not handle. None of the switches has a default branch. If the renamed enum gains members, or one of the new names does not line up with the old semantics, dataDTO simply stays whatever it was before the switch. The rename cannot fix that, but I should check that the enum's member set is otherwise unchanged. A serialization concern also needs a look. If CategoryType values are persisted by name anywhere, such as Unity-serialized assets, JSON, or server payloads, renaming members could break round-tripping. If they are stored by integer value, it is harmless. That is probably handled where the enum is defined, but I should confirm it.

Other files move with this one. Another editor file drops its using for RaldaVio.SDK.Avatars.Providers.SimplifiedCreation, which suggests that namespace is being removed or reorganised in the same sweep. Every other reference to the old CategoryType members across the project will need the same treatment. A project-wide search for the four old names is the way to make sure none remain.

For tests, the main check is that the project compiles. Beyond that, a test should set UploadBundleType to each of the four members and assert that the resulting DTO has the expected concrete type. For Worlds, it should also assert that WorldSize and BlockchainType equal WorldSizeMB and WorldBlockchainType. Running that across all five code paths would confirm that no branch was mislabelled during the rename.